Several spots in the main LCD display code cast values to the type they already have: video natural width and height, decoded thumbnail pixel sizes, and some text-height calculations. The casts make no difference to the result, but they clutter the code and raise analyzer warnings about redundant casts. I'd like these redundant conversions cleaned up so the code reads plainly and the warnings go away, with no change in how media dimensions, thumbnails or text layout come out.

In the video caching paths, both the MediaOpened handler and the earlier metadata-loading block fill videoCacheItem.Dimensions from mediaPlayer.NaturalVideoWidth and NaturalVideoHeight, wrapping each in an (int) cast. Those properties already return int, so the cast does nothing. In the image thumbnail path, newWidth and newHeight come from scaledImage.PixelWidth and PixelHeight with (int) casts, and those are int too. The drawing code alongside does the same with float: size2.Height and size3.Height are float members of a SizeF, and dividing by 2 or 2f stays float, so the (float) wrappers are no-ops. I'm removing only casts whose source type already matches the target. The textHeight1 lines divide by 1.5, which yields double, so their (float) casts are real narrowing conversions and stay. The same goes for the (int) casts on MeasureString widths and the textX computations.

Dimensions probably is an (int, int) tuple. I should confirm that, because if it were some other element type, the tuple conversion would still need to compile without the explicit casts. No behavior changes, so the values written to the cache and the text positions should be bit-for-bit the same. A build with the redundant-cast warnings cleared is the main check. If there's a test for the caching, it should assert that the cached video dimensions and thumbnail sizes match the player's and bitmap's reported values.